Several test files each reach into private fields with their own copy of the same reflection code: a private Set helper, an inline lambda, or a direct GetField/SetValue call. The shared test utilities already offer read access, so setting private state should come from there as well. That removes the duplication and keeps the tests consistent.

In the pattern editor test, a private static Set(object, string, object) looks up a non-public instance field and assigns it. It is used to put interpSelection and interpPattern into the state that tb_MouseDown would leave after shift+clicks. Two other test files do the same with a lambda over typeof(Form1) or a one-off GetField call. TestUtil already has Field<T> built on the same binding flags, and Call with Public added. Adding a matching SetField there is the natural fix, and it is better than moving Set into one test class. SetField uses o.GetType(), as Field<T> does, so it works for the editor and for Form1 alike.

Once the call sites move to SetField, the System.Reflection using is no longer needed in the files that only used it for this. The values passed in are unchanged (marks - 1, 1, true, 1, 2), so the tests should keep the same behaviour and still pass. A mistyped field name still fails with a null reference, the same as before.